The configuration window never points anywhere outside itself. When I'm viewing a mod's settings, nothing takes me to where that mod lives. I have to search the web by hand to find its package page, check for updates or report a problem. I'd like a control beside the mod's heading that opens its package page when one is known, even when the manifest doesn't name one. When no page is known, it should offer sensible search links. This must not freeze the game or fight with the window's other panels and keys.

Right now the plug-in's lifecycle binds the window settings in Awake. Update polls the drag guard, toggles on the hotkey and saves a dirty workspace. OnGUI treats the help overlay and the mod picker as the only panels: while either is open the window is disabled and browse input is skipped, and CloseTopPanel closes help first, then the picker, then the console. A mod page feature needs a new config value for the package site's API address, a menu of search links, and a background lookup. All three have to fit into these hooks.

The lookup runs off the main thread, so its results can't touch metadata or Unity state directly. I'll have it enqueue actions and drain them in Update through ApplyLookups, which runs every frame after the workspace save. The address gets bound next to the other settings in Awake via BindModPages, before anything reads it. The search menu acts as one more panel. When _sourceLinks is non-null it counts toward `panel`, so the window goes disabled and input is blocked, the same as with help or the picker. It is drawn after the picker and before help, so help stays on top. SourceMenuPress runs before the panel check so a press outside can close the menu and be consumed. In CloseTopPanel, Esc closes help first, then the source menu, and only after that the picker or console.

A test should pin several behaviours. It should show "checking…" turning to "verified" and the button opening the verified page. It should show "not found" and the search menu when no record exists. It should check that a press outside only closes the menu, with the press not reaching the window, and that Esc closes the menu but not the window. Finally, a mod without owner or package should get no lookup and go straight to the searches.